Some local names in `AnimalPartsData.isAllUnlocked` and `GlobalRewardItems.create` are misleading. A parameter holding an amount is called `text`, and the part count is called `numberForArray`. Readers should be able to tell what these values mean. Behaviour must stay exactly as it is.

`isAllUnlocked` reads the number of parts for this animal from `GameData.NumberOfAnimalParts`, indexed by `(int)animalID`. It counts how many of the first that-many entries in `partsToUnlock` equal 1. It returns true only when that tally equals the count. `GlobalRewardItems.create` takes a long named `text`, which is really the amount stored in `toAdd`, and builds its result in a local called `val`. I'm renaming these to `partCount`, `amount` and `item`. That is the same kind of naming cleanup going on in the goal, reward-grid and upgrade-dialog code, and it is limited to identifiers.

I'm also dropping the `(int)` cast on `animalID`. That is only valid if `animalID` is already an int, or a type the indexer accepts directly. I still need to check its declaration before removing the cast, since an enum field would no longer compile. Because `create` keeps its signature and only the parameter name changes, callers are unaffected. A test should confirm two things. First, `isAllUnlocked` returns true only when every counted entry is 1 and false when any one is not. Second, `create` sets both `toAdd` and `icoToShow` from its arguments.